The share data store no longer fits the data-store and popup-window APIs the rest of the game now uses. It identifies itself to its base class with an unsigned id from DataStoreId, and it passes the MULTIFUNC popup order as an unsigned number when it checks for, fetches or opens the share and game-end windows. The game needs to build and boot, through login to the main screen, under the test fixture. Sharing must behave as before: the share UI appears after a game end only if no share window is already open, and it never opens twice.

ShareDataStore passes (uint) DataStoreId.Share to its base constructor. It also calls PopupWindowExists, GetWindowController and ShowPopupWindow with (uint) Popup_Order.MULTIFUNC in two places. The first is the delayed game-end path, which checks that no ShareUIController is open, then looks for a GameEndUIController and gets its controller. The second is the general share entry, which opens ShareUIController and calls SetParas only when no share window exists already. The base data store and the UI scene probably take an int tag or layer now. I expect the stores to be keyed by a DataStoreTags value, so the store should register under DataStoreTags.ShareDataStore. That assumption needs checking against how FindOrBindDataStore looks stores up. If the store sits under a different key, lookups for ShareDataStore would silently miss it or create a second instance.

I only want to change the casts, from uint to int, and switch the tag source. I won't rework the window calls themselves. The newer controllers call ShowPopupWindow without a layer, and dropping the argument here could be tempting. But that might place the share window on a different layer from GameEndUIController, and then the existence checks would disagree with where the window actually goes. Keeping MULTIFUNC explicit on every call keeps the check and the show on the same layer. Popup_Order values are small, so an int cast loses nothing. Other stores and UI code that still cast to uint probably need the same treatment, and I should search for those.

A test should boot the game with the GameFixture, log in, and confirm that the share store resolves to one instance through the store manager. It should then trigger a share and verify that a second request while the window is open opens no new ShareUIController.